The cache class's Get and RemoveUnused methods are hard to read. They use generic local names like tvalue, array and flag, and they store negated lookups in throwaway booleans before testing them. Tidy both methods so their intent is obvious, with no change in behaviour.

Get tries values.TryGetValue into a local called tvalue. It stores the negated result in a bool named flag, and when that is set it calls factory(key) and writes the result into values. Then it records the key in usedKeys and returns the value. RemoveUnused copies values.Keys into an array, loops over it, and removes any key that usedKeys does not contain, again through a flag. The logic is fine. The noise is the intermediate booleans and the meaningless names, which make a simple get-or-create and sweep look more involved than it is.

I'll inline each condition directly into its if. I'll rename tvalue to value and array to keys, and leave the loop shape, the ToArray snapshot and every call order as they are. The snapshot matters because removing from values while enumerating its Keys directly would probably throw, so I keep it. Nothing outside these methods needs to change. Existing tests should still show three things: a missing key calls the factory once and is then cached, Get marks keys as used, and RemoveUnused drops only the unmarked entries.